When a user confirms the export dialog, the export runs in the background. If it fails, nothing tells the user, and the error is lost in an unobserved task. A failed export should show the user an error message naming the cause.

The export command starts a Task.Factory.StartNew delegate once the dialog returns true. That delegate writes the file with CreateDate set to RSDateTime.Now and the current CompensateTime. Nobody holds or awaits the returned task, so an exception inside it lands on the task and goes unobserved. The user sees nothing, and the existing comment even says so. I can't await here without reshaping the RelayCommand delegate. So I'll chain a continuation that checks IsFaulted and shows a MessageBox. The continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext, captured while the command runs on the UI thread, so the dialog opens on the dispatcher.

I'll use GetBaseException so the message comes from the real failure, not from the AggregateException wrapper. Reading the exception also marks it as observed. A cancelled task isn't faulted, so it shows nothing. I'll update the comment to match. A test should make the export throw and check that one error message appears with the underlying text, and that a successful export shows none.